Two tutorial bugs need fixing. After the angry jawas' message, the tutorial skips the step where the waitress walks from the dishwasher back to the counter and jumps straight to moving down to the jawas. Also, picking up a dish in any phase forces the tutorial into the "move up with dish" step, even when that step is out of sequence. Both should follow the intended order.

The handler for EVENT_DISH_PICKED_UP in tutorialEvent sets tutorialPhase to PHASE_MOVE_UP_WITH_DISH unconditionally. The doc comment even lists it as the one exception to the "ignore events in the wrong phase" rule. A stray dish pickup later in the tutorial can therefore rewind or derail the sequence. I'll guard it with tutorialPhase == PHASE_GET_DISH, the same way other events are gated, and drop the exception from the comment.

Separately, when the PHASE_TEXTBOX_ANGRY message closes, the next-phase logic goes to PHASE_MOVE_DOWN_TO_JAWAS. At that point the waitress is still at the dishwasher, so the intended next step is PHASE_MOVE_FROM_DISHWASHER_TO_COUNTER. I'll retarget that transition. I still need to check that the event which completes that phase then leads on to moving down to the jawas.

The scripted tutorial test has to handle the new phase by driving the waitress to the dispenser. It should record every phase visited and assert that PHASE_MOVE_FROM_DISHWASHER_TO_COUNTER was reached, while still finishing on the tutorial result screen.